The GPS route search misbehaves in several ways. If a new target is set while a search is still running, the two searches run side by side and the resulting route mixes blocks from both. A route can pass the same block twice when roads are cut. When every way forward runs into a dead end, the search never stops and the "calculating" indicator stays on. After a search gives up because there are too many possible routes, the indicator also stays on and the next search does not reliably find its route. Every search should produce a clean route for the current target, or stop cleanly.

CalcFastestRoute is started by name from both the update path (when the car leaves fastestRoute) and SetGPS, but nothing stops a search that is already running. Two coroutines then write into the same fastestRoute and possibleRoutes. On top of that, possibleRoutes is never cleared when a search starts. fastestRoute is cleared and reseeded with startBlock, but routes left over from an earlier or aborted search, such as the one that passed 400, are still there. Because the search is started by string, I can stop it the same way: StopCoroutine("CalcFastestRoute") just before each StartCoroutine, so the newest target wins. Guarding with a "running" flag would instead drop the newer request, which is the wrong outcome.

Inside the loop, a connection joins closestBlocks whenever its value equals bestValue, even if the route has already visited it. That is how a route around cut roads can double back. I will also require that the connection is not already in possibleRoutes[i].Seed. That exclusion creates a new case: closestBlocks can be empty. Today that case falls into the branching path. I will treat it as a dead end, remove the route and step i back so the loop does not skip the next route. When a route branches, the new Route copies Seed but leaves curBlock unset. It should also take possibleRoutes[i].curBlock, so the branch continues from the right place.

Both ways of giving up need to switch GPSMap.instance.CalculatingGPS off. One is passing 400 routes, which also logs its error. The other is every route dying out, which should set doBreak so the outer loop ends. Tests should pin down several things. After a search gives up past 400, the indicator is off and a later short search finds its route. A search whose only way leads into a dead-end block stops, turns the indicator off and leaves the route at the start block. A route around cut roads ends at the target and has no repeated blocks. Setting a second target right after the first gives only the second target's route.